The map editor's UI code refers to its single bottom toolbar rectangle by the name `area2` in every place that lays out controls against it: area setup, the mode and undo buttons, the brush size slider and the terrain/climate palette. The "2" means nothing. There is only one such area at index 0 of `uiAreas`, so readers keep having to work out which strip of the screen is meant. Please give it a descriptive name that says it is the bottom strip. On-screen layout and behaviour must stay exactly as they are.

Right now `InitUIAreas` builds a rectangle spanning the full screen width and 100 pixels tall, anchored at `Screen.height - 100`, and adds it to `uiAreas` under the local name `area2`. Three other methods, `DoGUIButtons`, `DoGuiBrush` and `DoGUIPalette`, each fetch `uiAreas[0]` into a local that is also called `area2`. They then position controls from its `yMin`, `yMax` and `height`. The name suggests there is an area 1 somewhere, but the lines I'm working with only show this one being read, and it is always index 0. The mismatch between "2" and "[0]" is the confusing part.

The fix is purely a naming one. I'll call the local `bottomArea` everywhere, because the rectangle is the strip along the bottom edge of the screen. Another option would be a field or property that wraps `uiAreas[0]`. That would remove the repeated indexing, but it adds a new member and changes the structure. The request is only about readability, so I'll keep each method's local variable and just rename it. That keeps the change mechanical and easy to review.

Every use has to move together. In `DoGUIButtons` the start Y is computed in two places, once for the mode buttons and again for the Undo column after `buttonStartX` moves past the palette. Both use `yMin` plus `(height - 75 - 10) / 2`. In `DoGuiBrush` the label sits at `yMax - 2 - 25`, the slider height is derived from `buttonStartY - yMin - 10`, and the slider rect starts at `yMin + 5`. In `DoGUIPalette` the box is centred with `(height - y) / 2` where `y` is 90, and the scroll area is centred with `(height - 80) / 2`. None of these expressions changes except for the identifier, so the layout maths stays as it is.

There are a few things to watch. Each of these methods declares only one local with this name, so the rename creates no shadowing or clash. The new name also doesn't collide with other locals in those methods such as `paletteAreaRect`, `r` or `text`. Since `area2` was a local and never a field, nothing outside these methods can depend on it. I'll still search the file for any leftover `area2` in the parts I haven't touched. I'll also check whether anything else in the class reads `uiAreas` by index and might want the same naming.

The comment in `InitUIAreas` about the menu height (32 px title plus 30 px per item, 147 for four items) concerns a different area that comes after this one. I'll leave it alone. That second area is probably the "1" the old name implied, but the order of insertion is what makes the bottom strip index 0. The rename must not reorder the `Add` calls.

For verification there is no behaviour to assert beyond "unchanged". A sensible check is that the project compiles and that the editor's bottom bar looks identical in both terrain and climate mode. That means the Terrain and Undo buttons, the Brush Size slider and the palette scroll view all keep their positions. If there are layout tests that capture the rect values computed for these controls, they should pass without any edits to their expected numbers.